When I delete a formation block after cloning or deleting other blocks in the same session, the wrong block disappears or the list breaks. Pressing Cancel on a later delete removes a block again. Deletes need to act on the list as it currently is, and Cancel needs to change nothing.

Right now DeleteFormationBlockInputForm takes its block count from formation.FormationBlocksCount, which is the formation's stored count. Earlier clones or deletes in the editor change the blocks list but not that stored value, so DeleteFormationBlock gets a count that no longer matches the list. deletedBlockPositionNumber also keeps its value after the delete runs. The editor calls this method after every dialog, so a later Cancel deletes that same position a second time. I'll count the list that is passed in, using blocks.Cast<FormationBlock>().Count(). I prefer that to keeping the stored count in step, because the stored count can go stale again. I'll also set deletedBlockPositionNumber to -1 once the delete runs, so the existing `> 0` guard returns the list unchanged until OK stores a new position.

The formation delete dialog and the allowed-units delete dialog have the same two faults. They need the same fix. The block editor control should also count its own list rather than bumping a counter by one. A test should clone, delete, cancel a delete, cancel a clone, then save, and check that exactly the expected blocks remain.